In the test host, the world audio mixer's lowpass cutoff and volume parameters start with no defined values. The music also changes tracks only at high speeds, so tests that check sounds by speed, slow motion and pause are hard to reach. The mixer should start from neutral values, and the swift and wild tracks should be reachable at realistic velocities.

The host builds an AudioMixer with Music, World and UI groups, but it never sets WorldLowpassCutoffFrequency or WorldVolume. Code that reads those floats back, such as a test that checks whether the lowpass drops to SoundManager's WorldLowpassMinFrequency and later rises above it, or that volume reaches -80 on pause, has no defined starting point. I'll seed the lowpass at 22000, which is fully open, and volume at 0 dB, which is unity, right after the groups are created. That way the first reading reflects an unaffected world.

The music tracks switch at StartVelocity 45 and 65. A test calls ModifyVelocity(30f) and expects the music to leave "track calm" within a fraction of a second. Lowering swift to 35 and wild to 48 makes those tracks reachable sooner. This is probably the right choice, but I still need to check how the starting velocity adds up. A test should pin down that the track switch happens and that the mixer values are correct on pause.